The console's external-program launches are not covered by tests. These are the Help menu's Contents and SSL log entries and step two of the SSL setup dialog. For the event log and the proxy settings, the file path reaches notepad.exe unquoted. If the install folder contains spaces, notepad gets several fragments instead of one file. I want each of these actions to hand exactly one intact path to the right program, and I want tests that prove it. Without that, anyone installing under a folder such as "Program Files" may find these menu items open nothing useful.

Today IM_GUI's SSL log handler starts notepad.exe with Arguments set to Application.StartupPath followed by "\SSL\event.log". IM_ConfigureSSL's step two does the same with "\SSL\sproxy.conf". Neither is wrapped in quotes, so the argument string is split on whitespace when the process starts. A startup path with a space becomes two or more arguments. The fix is to wrap each path in double quotes inside the Arguments string. Building an argument list would also work, but the quotes are the smallest change and leave WorkingDirectory and WindowStyle alone.

To test launches without opening real windows, I rely on the ConsoleDriver helper Started. It writes a small shell script named after the program into a fresh temp folder and puts that folder first on PATH. The script appends "$*" to a "noted" file. Started runs the body, polls up to 100 times at 100 ms until Count lines exist, returns those lines and restores PATH. Tests can nest it. For the Help menu I wrap one Started for "xdg-open" around another for "notepad.exe", then click Menu_Contents and MENU_SSLLog. The install guide presumably goes through the shell's document opener, which resolves to xdg-open here. Whether that handler needs any change still needs a look. The assertion pins it to Path.Combine(Folder, "Doc", "iAdminMobile-InstallGuide.pdf").

The existing SSL test clicks SSL_Step1 and SSL_Close and then checks the certificates. I extend it to click SSL_Step2 before SSL_Close, wrap it in Started for notepad.exe, and rename it to cover both steps. It expects exactly one start with Folder & "\SSL\sproxy.conf". The certificate assertions after it stay as they are.

There are a few edge cases. The recorded line is "$*", which rejoins split arguments with single spaces. That means the test catches mangled quoting or stray quote characters more than plain splitting. The backslash separators are expected literally because the production code concatenates "\SSL\..." rather than using Path.Combine. The tests should pin that form exactly, so a later switch to Path.Combine is a deliberate change. Assert.Equal against a one-element array also checks that each action starts its program exactly once.